Loading a bundle is unreliable in several ways. If a firmware file cannot be copied out of the bundle, the failure is only logged and the pen is still enabled with a file that does not exist. Picking a new bundle just as the previous load finishes can be silently ignored. An interrupted load leaves its temporary folder behind, and pens enabled by a broken-off pass stay enabled. Typing an invalid path and opening the browse dialog throws. A failed copy should fail the whole load, every pick should be loaded, and the dialog should still open.

Today ExtractBundleThread runs a do/while loop. Each pass clears extractInfo.reload and m_verifyBundle, extracts into tempPath, copies firmware into the bundle folder and then publishes. If ExtractFiles returns with reload set, the pass continues straight to the loop test and leaves tempPath on disk. After copying, a restart or a reload also skips the Directory.Delete of tempPath, so every broken-off pass leaks a temp folder. A File.Copy that throws is caught and only logged. The comment above it admits that the pen info is still enabled with the expected destination path, so a pen can be marked ready with firmware that is not there.

The lost pick is a race between ExtractBundle and the loop test. ExtractBundle decides whether to start a worker from extractThread.IsAlive. The worker may already have read reload as false at its while test and be about to return, yet still be alive. ExtractBundle then sets reload, returns, and nobody takes that pass, so the chosen bundle never loads. IsAlive is the wrong question. What matters is whether the worker will still look at reload. I want one flag, running, that answers exactly that. It is set under a lock when ExtractBundle starts a worker. The worker's loop test runs under the same lock and sets running to reload and returns it, so it only clears running on its way out. A pick either lands before that test and gets another pass, or finds running false and starts a fresh thread. Locking on the ExtractInfo object keeps both sides on the same monitor without adding another field.

For the failed copy, the catch should call ShowLoading(false) and set restart. Then nothing is published and the while test ends the loop, because reload is false for a plain failure. m_verifyBundle stays false, so ShowLoadFailure runs as it does for the other failures. A copy failure therefore looks the same to the user as a bad bundle. The temp folder should be deleted before the restart-or-reload check, and also on the early reload after ExtractFiles, so no exit path leaks it.

A pass that is broken off part way may already have enabled some pens. The next pass, or the end of a failed load, would leave them enabled. So each pass should start by clearing the pen resource info itself. Calling ClearResourceInfo at the top of the loop does that, though I should check that it is fine to call from the worker thread. The description and path fields still only change after a full pass, so a failed load keeps the previous values there.

The browse dialog computes InitialDirectory from GetFullPath of m_sBundleFile, and sets FileName from GetFileName. A typed string with characters that are not valid in a path makes these throw. I wrap each assignment in its own try so the dialog simply opens in its default folder. The firmware file dialog elsewhere has the same pattern and needs the same guard.

Tests should pin down a bundle whose manifest names a firmware file it does not contain. With firmware copying in play, that load must end with "Invalid Bundle" in txtBundleDesc and the tab not Ready. The race is hard to hit deterministically, but a test could check that picking again right as a load completes still produces the second bundle's description. It could also check that no temp folder is left after an interrupted load.